The nursing-record screens open the segment/phrase import dialog through FrmSegmentImportNew. Each screen should instead open the standard FrmSegmentImport dialog, passing the same arguments it passes now. The result must not change: text that the user confirms with Yes is still inserted exactly as it is today. These files also carry many using directives that reference namespaces they no longer need, and that clutter should go. Together this keeps the module consistent and easier to build.

In this control, both import paths construct FrmSegmentImportNew. The toolbar path passes (1, ""). The per-row path passes (1, texts) after trimming the collected lines. In both cases the text is consumed only when ShowDialog returns DialogResult.Yes, and the row path prefixes GetSegment with four spaces. I am switching both sites to FrmSegmentImport with identical arguments, so the Yes handling and the indent logic stay as they are. FrmSegmentImport probably accepts an (int, string) constructor and exposes GetSegment, since nearly every sibling control uses FrmSegmentImportNew that way. I still need to confirm that signature and that ShowDialog returns Yes on confirm. One sibling currently calls the single-argument FrmSegmentImportNew(1). It needs the explicit "" second argument unless FrmSegmentImport has a matching overload, so I should check that.

I am also dropping the using directives for NursingRecord/NursingPlan entities and CA, PubInterface, NursingStation.Common.Util, PubSystem.Model, Properties and Util.Form. Before removing any of them I need to compile-check that nothing left in the file depends on types from those namespaces. I am doing the same cleanup in the sibling controls that make the same swap. A manual test should cover both modes. Opening the dialog from the toolbar and confirming must still insert the indented text. Opening it from a row with pre-filled content must show that content, and cancelling must leave the grid untouched.